Table rows that hold positions fail to load, or load wrong values, when the game runs on a machine whose locale uses a comma as the decimal separator. The coordinates come from tab-separated data with dot decimals. They should parse the same way on every system locale, so that spawn points stay correct for players everywhere.

This table class splits a tab-separated row. It reads ID, Type, SceneID, RefreshType and the refresh params with int.Parse. It reads PosX and PosZ with a bare float.Parse. That overload uses the current thread culture. Under a locale such as German or French, "12.5" either throws a FormatException or gets misread, because the dot is treated as a group separator. The same parse happens twice, once in the eager path and once in the deferred Init path, so both have to be fixed. Sibling tables like NpcPatrolPath and TeamPlatform have the identical pattern in both paths too, and I'm fixing those the same way.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'm not changing the thread culture globally at startup, because that would also affect UI formatting and could be overridden elsewhere. The int.Parse calls are probably fine for plain digits, so I'll leave them. A test should load a row like "3.5" under a comma-decimal culture and check that PosX equals 3.5f in both load paths.